On the user card (SM/Privilege/UserCard.aspx), a memo typed for a new user is not kept. The test for saving a new user only checks the person, the marketing organisation and the password. Nothing shows whether the memo survives the save or reappears when the card is opened again. A memo such as "night shift" should be stored with the user and shown in the card's Memo field on the next visit. Without that, administrators lose notes they enter, and a regression could slip through unnoticed.

Today the UserCardTests save a new user "tstcarla" through SaveCard. They pass DynamicPropertyKeys for action, code_name, password, both group id keys, IdMarketingOrgan and IdIdMarketingOrgan, with matching values. Then they look the row up in eap_user by name, personname and idmarketingorgan, and reopen the card to check that "Branch" appears as the IdMarketingOrgan value. The memo never travels through this path. If saving drops it, or the card never renders it, nothing fails.

The wanted behaviour is simple. A Memo key sent with the new-user payload should be persisted and rendered back into the card's Memo input. The server-side work lives in other files, so I still need to check how the save handler maps dynamic properties onto the user, and how the card template fills its fields. Probably the memo needs to be read from the dynamic property pairs in the same way IdMarketingOrgan is. Then the card page needs to emit a value for the Memo input.

For the test, I extend the existing add call instead of writing a separate scenario. I append "Memo" to the keys and "night shift" to the values, keeping the two arrays aligned by position. A value with a space is a good choice, because it checks the text survives intact rather than being cut at the first word. I fetch the card once into a local and assert on both fragments from it: value="Branch" name="IdMarketingOrgan" and value="night shift" name="Memo". That keeps it to one request and keeps the organisation check that was already there. The assertion depends on the attribute order value-then-name, which matches how the organisation field already renders. If the Memo input is built differently, the expected string has to follow it.

I leave the database lookup query as it is, since it still identifies the row by name, person and organisation. The user-facing card is the real check of the round trip. The later modify step, which renames the user to tstcarla2 and checks the password is kept, does not send Memo. I don't assert anything about the memo after that step. Whether a modify without Memo should clear it or keep it is a separate question worth a look, but it is not part of this need.

The class summary comment should also change to say that the new user is saved with its person, marketing organisation and memo. That way the description matches what the test pins down: the memo must be stored on add and shown back in the card's Memo field.